The Visio add-in's collaboration toolbar still takes and stores the old CommonBPIServiceClient type. The service client and its related types are being renamed project-wide to the GARLATOR naming. This toolbar has to follow that rename, or it stops compiling against the renamed client.

CollaborationCommandBar keeps a CommonBPIServiceClient in m_client and takes one through its constructor, next to the Visio application and the reference holder list. The client type is being renamed to CommonGARLATORServiceClient across the codebase. ModelerCommandBar, MacroDispatcher, ShowCommentAction, BindingDefinition and ShapeNotesAction all move to the new name. The Visio-specific client becomes VisioGarlatorServiceClient, and BPIMessageBox becomes GARLATORMessageBox. Once the old name is gone, this file no longer builds. I'm doing a plain type rename rather than adding an alias or a shim type, because the rest of the rename is also a plain type rename.

Only the field type and the constructor parameter type change here. The constructor body, which stores the application and the client, stays as it is. Any other use of BPI-named types further down this file, such as message boxes or casts to the Visio client, probably needs a look too. Whatever code constructs CollaborationCommandBar also has to pass the renamed client type. The real check is that the whole solution compiles, and that the collaboration toolbar still initializes with the client it is given.